The session check and silent login compare the service's status by casting it to int and testing against the literal 0. That hides what "success" means and breaks quietly if the status values change. Both checks should compare against the named success status instead.

Right now the validity check on `this._service.IsSessionValid(this._uid, this._sid)` and the check on the `Login(this._uid, this._pwd)` result both cast `Status` to int and compare with 0. The comments around them say outright that 0 is treated as success. The intent is clear, but the code never names it. If the `VallaVio.BlinkTileData.Status` enum is ever reordered, or its success member gets a different value, these checks would treat the wrong outcome as success without any compiler complaint. Comparing directly with `VallaVio.BlinkTileData.Status.Success` states the meaning and keeps the checks typed. I prefer that to keeping the cast with a named constant, because the enum already carries the meaning.

I still need to confirm that `Success` is the member whose value is 0. If it is, behaviour stays identical: a valid session returns true, a successful login replaces `_sid` with `result.Message`, and any other status falls through as before. A test should pin down both paths. One where `IsSessionValid` reports Success and no login is attempted. One where it fails and `Login` succeeds, updating the stored session id.